Text containing letters from scripts without case, such as Chinese, Japanese, Arabic or Hebrew, is not treated like ordinary letters when the font code groups characters by Unicode category. Such characters should behave like other letters and digits, so that text in those scripts is segmented sensibly.

The font code in Dalronia.Drawing.Fonts2 walks the text and switches on each character's UnicodeCategory, comparing it with the category of the previous character. UppercaseLetter, TitlecaseLetter and DecimalDigitNumber share one branch. Inside it, one inner switch on previous lists those same three and sets previous to current, which probably continues the same run. A second inner switch lists uppercase, lowercase, titlecase, DecimalDigitNumber and LetterNumber. OtherLetter, the category for caseless script letters, appears in none of these, so those characters probably fall to a default path and are grouped like punctuation or symbols.

I want OtherLetter treated exactly like the uppercase-style letters, so I add it to the outer case and to both inner lists of the previous category. Adding it only to the outer case would still break a run between two ideographs, since the inner check on previous would not recognise the first one. A test should pin down that a run of CJK or Arabic letters, and CJK mixed with digits or Latin capitals, groups the same way as a run of Latin capitals. It also needs to confirm that lowercase text next to OtherLetter still follows its existing rule.